When several cancellation-event documents (event type 110110) arrive together, the selection of the one to keep is needlessly slow and hard to follow. For every matching document, the code rescans the whole document list again. The result should stay the same: keep the document with the highest NSEQEVENTO, and the last one in document order on a tie. It should just take one pass.

Today, every outer document that matches event 110110 starts a full inner foreach over docs. Each inner pass repeats the DOCUMENTO_DOCUMENTO_ to DOCUMENTO_ replacement and the event-type regex on every document, and the sequence regex on each matching one. It then overwrites cancelamentoExtraDoc whenever a candidate's sequence is at least currentIndexNSEQEVENTO and at least maxIndexNSEQEVENTO. Since the inner scan covers every document in order with >=, the net outcome is already the last document holding the highest sequence. The rescan adds quadratic regex work and nothing else. I'll drop the inner loop. When currentIndexNSEQEVENTO >= maxIndexNSEQEVENTO, I assign the current doc and raise the max. The >= keeps the tie rule of last in document order, which matches the comment above.

The other service that selects CTEImprFormaEmissao has the same nested scan, and it gets the same single comparison. Its comment about the inner scan applying the same replacement also needs trimming. I still need to check that currentIndexNSEQEVENTO is derived from doc with the same prefix collapsing as before, and what maxIndexNSEQEVENTO starts at. Tests should cover sequences 1 then 2 and 2 then 1, both of which must give 2. They should also cover equal sequences, where the later document must win, a single matching document, and documents using the doubled DOCUMENTO_DOCUMENTO_ prefix.